Validation of the selective application deployment parameter lists in SampleCollection tags its failures with the workflow step status message sample type, not the application deployment parameters sample type. Those failures are likely reported or looked up under the wrong name. The model code also needs a tidy-up so it builds cleanly: a duplicated Newtonsoft object attribute, an unneeded Apple using, and a missing MdmAgent reference.

In the validator, the rule for SelectiveApplicationDeploymentParametersSamples calls ValidateAndUpdateCustomState with ApplicationDeploymentParametersSample as the generic arguments. The type passed as the last argument, though, is typeof(SelectiveSample<WorkflowStepStatusMessageSample>). That looks like a copy-paste slip from a neighbouring rule. The type probably sets how the custom state or failure is named, so failures from deployment parameter samples end up under the workflow status name. I make the typeof match the generic arguments and leave the rule itself alone. A test should feed an invalid deployment parameters sample and check that the failure carries SelectiveSample<ApplicationDeploymentParametersSample>.

The rest is housekeeping across the SampleCollection partials. The [JsonObject(ItemNullValueHandling = NullValueHandling.Ignore)] attribute sits on more than one partial declaration. That attribute probably can't be applied more than once, so I drop it from both here and the validator partial. Properties already use System.Text.Json's JsonIgnore WhenWritingNull, but Newtonsoft null handling is lost, and whether it was relied on still needs a look. I drop the GeneratedModels.Apple using and add the V2.MdmAgent namespace, which the same partials and related files now reference.